The KsTuning application's IoC setup registers no handlers for LogicLab's configuration-change notifications. These cover changes to slaves, subsystem config, Modbus slave variables, cam profiles and cam table points. When the RennoTo LogicLab plug-in asks for these handlers, nothing is registered, so those edits are not acted on. The wanted outcome is that each kind of change resolves to a RennoTo handler.

Today the bootstrapping in the KsTuning namespace registers the view models (ConfigSlaveVM, ModbusSlaveVM) and PairSaver, then the offline IESIData factory. It registers none of the LogicLab change-handler interfaces. The TuningCore.LogicLab namespace declares five interfaces: IKLabSlavesConfigChangeHandler, IKLabSubsystemConfigChangeHandler, IKLabModbusSlaveVarChangeHandler, IKLabCamProfileChangeHandler and IKLabCamTablePointsChangeHandler. Whatever consumes them through the container probably fails to resolve them, or falls back to doing nothing.

I will add a using for RennoLix.KINGSTAR.TuningCore.LogicLab and map each interface to its RennoTo implementation. I do this with interface-to-type registrations, unlike the factory registration of IESIData. That keeps TuningCore free of any dependency on the RennoTo classes. Putting the registrations next to the Modbus and slave VMs keeps related wiring together. The container's default lifetime is singleton, per the comment on IESIData. Each handler would then be shared, so I need to check that the RennoTo handlers hold no per-call state. A test should resolve all five interfaces from the configured container and assert each one returns the matching RennoTo type.